The photo-sheet layout code no longer builds against the current Flexy library. Flexy items and pages now seem to take whole-number positions and sizes, but this code still assigns fractional values. It also uses a stretch-mode name that now clashes with our own domain enum, and it names the settings type in a way that no longer resolves cleanly after the namespace moves. I want the product and job layout code to compile again. Sheets should keep the same grid, image placement and cutting lines as far as whole units allow, so photo products keep printing correctly.

The sheet builder fetches `DiLandRepository.Current.DalvoVik` into a variable declared as `DiLand.Library.Domain.Settings`. It works out items per page from `product.Rows * product.Columns`. It then places a `FlexyRectangle` cutting line and a `FlexyImage` for each photo, using double-valued `x`, `y`, `itemWidth`, `itemHeight` and padding. Separate loops draw horizontal and vertical guide lines across `compositionRange`, stepping by `stepHeight` or `stepWidth`. These lines are 0.5 thick in the cross direction. The stretch mode is chosen from `image.ApplyCrop` with a bare `FlexyImageStretchMode`.

The build breaks for three reasons. The Flexy geometry properties probably became integer-typed, since the other job builders need the same conversion for `FlexyPage` and item sizes. With `ValnoRa.DiLand.Library.Domain` now the home of classes that used to sit under ZenmeNix, the bare `FlexyImageStretchMode` is probably ambiguous with `Domain.FlexyImageStretchMode`, the product-level enum. The other builders settle this by qualifying with `ZenmeNix.Flexy`. The partly qualified settings type name likely trips over the same namespace reshuffle. Using `var` avoids naming it at all and keeps the declared type whatever the repository property returns.

For geometry I'll cast each computed expression with `(int)(...)`, the same way the other job builders do. The cast goes on the whole expression, such as `compositionRange.Y + (i * stepHeight)`. Each guide line is then truncated once from an exact double, so error doesn't pile up across steps. The image position is built from `cuttingLine.X + paddingLeft`, and the cutting line is already whole by then, so the image inherits that truncation plus a second truncation of the sum with the padding. A plain cast truncates toward zero rather than rounding, so positions can shift by up to a unit. Rounding is the obvious alternative. I'm matching the other builders for consistency, but whether truncation causes visible misalignment on real sheets still needs a look. The 0.5-thick guide lines can't be held as integers, so they become 1 unit wide or tall. `StrokeThickness` stays 0.5, so the visible stroke shouldn't change much.

Other code also has to follow. The job builders need the same casts and qualified stretch-mode names. The moved domain classes need their namespaces updated to `ValnoRa.DiLand.Library.Domain...`. The Harrier channel needs a `Products` using and the renamed `GadgetProductOrientation.Horizontally`/`Vertically` members. Anything else that writes Flexy `X`/`Y`/`Width`/`Height` from doubles probably needs the same treatment, and I'll let the compiler find those spots.

A test should build a sheet and check several things. Page count should follow the rounded-up rule from the comment: 14 photos at 6 per page should give 3 pages. Each cutting rectangle and image should land at the truncated coordinates of the computed grid. Images with `ApplyCrop` set should use Fill and the rest Uniform. Horizontal guides should have height 1 and span `compositionRange.Width`, and vertical guides should have width 1 and span its height.